The manual measurement entry form no longer lines up with the current UIParts control settings. Its target-height box should be treated as a target height and not a generic height, and pressing Enter on the soft keyboard should move to the next field, as on the other input forms.

The form's designer code sets comboBox_HT.Type to ComboBoxDistanceType.Height and the form's SIPEntType to SIPEntType.Numeric. Other forms that change alongside this one also move off older member names such as High, Num, Loose, Both, OtherList and Backsight. That suggests the UIParts enums were reworked and these designer assignments are stale, though I still need to confirm whether Height and Numeric exist at all. The field is HT, the target height, so TargetHeight is the right distance type. MoveNextControl is the same setting the sibling form now uses. The Max of 99.99 and Min of -9.99 on that box stay the same.

I could add the old names back to the enums as aliases. That would leave two names for one meaning, so I am pointing the designer at the current members instead. I still need to check how TargetHeight formats and validates values compared with the old type, especially negative values down to -9.99. I also need to check what MoveNextControl does to Enter on the last field before the OK button. A test should confirm that the form builds and opens, that the HT box accepts and rejects values at both bounds, and that Enter on the soft keyboard moves focus forward.